The theory test that checks each translator's device info reaches the data server does not yet include the new xPortalServer, SolmeNex and JalreTo translators. They should be added so that a broken registration or a wrong reported device type for any of these three is caught, just as it is for the translators already listed.

DeviceInfoReachesTheDataServer is a theory. Each data row gives a job id, an assembly-qualified translator type, the kvDeviceType the data server should receive, and optionally extra config lines through params. The other translators already have rows, so I only need a row for each new one, not new test code. The xPortalServer translator is probably built to run as a listening server, since its own tests start it with "connector.listen = true". I pass that same line so the translator starts the way it does in real use and reports PORTALSERVER.

The other two need no extra config. SolmeNex should report HostType and JalreTo should report DEV_GENERIC. The job ids J037.3, J041.3 and J071.2 follow the naming of the existing rows. Each row pins two things: the translator type string resolves and loads, and the device type it sends upstream matches the one expected. The type strings must match the real namespaces exactly, or the row will fail on type loading instead of on the device type.